When a Grindstone 4 database is imported, every trait the import creates has no name. This covers the person and work item names, the two notes fields, one trait per attribute, and the list-name trait under each enumerated attribute. Editor fields for these traits, and anything else that takes its label from a trait's Field Name, come out blank or generic. The user then cannot tell which field holds which Grindstone attribute. When the preset in use defines a Field Name convention, each newly created trait should carry a sensible Field Name, such as the attribute's own name.

Right now the import's local helper `TraitFor` either reuses a trait the preset already defines or builds a new `Trait` with the shared empty `none` dictionary as its trait values. So every trait the import invents has no values at all, and in particular no Field Name. The workspace names fields by that Field Name trait, and probably names the list-trait views by it too. With nothing set, the imported person name, work item name, the notes traits, the per-attribute traits and the list-name traits all show up unnamed.

The information to name them is already at hand when `TraitFor` is called. Each call site knows what it is creating, and the Grindstone attributes carry their own `Name`. The missing piece is only where the name goes. The preset records that through `preset.Conventions?.TraitFieldNameTraitId`, the same way it records `PersonNameTraitId` and `WorkItemNameTraitId`. So I will give `TraitFor` a `name` parameter. When it creates a new trait and the convention names a Field Name trait, it will seed the values with a `StringTraitValue` of `DataType.SingleLineText` under that id. When there is no such convention it falls back to `none` as before, because there is no trait to hang a name on.

I considered setting names afterwards in a separate pass over `traits`. Doing it inside `TraitFor` is simpler: that is the single place new traits are born, and the name is a natural argument there. The early return for a preset trait that already exists stays untouched on purpose. That trait belongs to the preset, which has presumably named it already, and the import should not overwrite it. A `PersonNameTraitId` or `WorkItemNameTraitId` convention that points at an id the preset does not define still falls through to creation. It then gets named like any other new trait.

For the names I'll use "Person Name" and "Name" for the two conventional name traits, "Work Item Notes" and "Time Slice Notes" for the notes, and the attribute's `Name` for each attribute trait. The list-name trait under an enumerated attribute gets `$"{attribute.Name} Name"`, so that it reads distinctly from its parent list trait. Two Grindstone attributes with the same name would produce two traits with the same Field Name. That is acceptable since the ids stay distinct. Each named trait gets its own fresh dictionary, so nothing is shared or mutated across traits. Only the unnamed fallback keeps sharing `none`, which was already the case.

Other parts of the product likely rely on these names arriving at creation time rather than later. The client session tests are gaining a case where list-trait views are named after the trait immediately and follow its rename. The entity editor is also gaining choice pagers for list fields. I don't need to touch those from here, but the import should produce traits that those paths can name straight away.

The Grindstone 4 import test should supply a preset with a Field Name convention, which is why it now needs its own `fieldNameTraitId`. It should check that imported traits carry the expected Field Names: an attribute trait named after the attribute, and the list-name trait with the " Name" suffix. Ideally it also checks that a preset-supplied trait keeps whatever it had and that a preset without the convention still imports cleanly.